The generated protocol classes are cluttered with redundant casts, such as literal defaults wrapped in (byte) or (UInt32) and enable switches cast to decimal before being formatted into the command payload. I want them removed so the code is easier to read, with every default value and payload string staying exactly as it is now.

Right now SetDefaultValues assigns TIMP017CT_Beamforming_MicAEC_AEC_ENABLE = (byte)0 and ID = (UInt32)0. GetEPACommandPayload casts the enable field to decimal before passing it to C1Packet.ConvertNumberToString. In C#, an int constant that fits the target type converts implicitly. Byte and UInt32 also widen implicitly to decimal. So all of these casts are noise. I'll drop them here and in the sibling classes: the ALC, AVAHI, CALRANEX codec, AEC boost gain and EBUSS channel classes, plus the TIMP013 AEC class with its clamps.

The thing to watch is overload resolution. If ConvertNumberToString has more than one numeric overload, removing the explicit decimal could bind to a different one, so I still need to check its signatures first. Nothing else should move. The max parameter size and the ToString().Length digit count stay as they are. The comments about this class defaulting to 0 and ALC defaulting to 1 stay true. A test should pin down that the defaults are unchanged and that the payload text for stored values 0 and 1 is identical to what it was.